Force-linking submodels goes wrong when one of the selected submodels holds more parts than the main one. This can be a third copy of a brick the main submodel already has, or a plate the main submodel lacks entirely. Force-link should still match such a submodel to the main model and replace it in place, so users can unify near-identical submodels instead of the operation failing or mismatching.

In the force-link code, each submodel's parts are grouped into plainHierarchyDic by key. The loop then picks the key with the fewest parts to use as the alignment reference, and minSubKey keeps the earlier candidate as a fallback direction reference. That choice never checks whether mainHierarchyDic has the key too. If the submodel has a part type the main model lacks, such as a single plate, that type wins as the smallest group and there is nothing in the main model to align it to. The later matching loop walks tempHierarchyList by index and reads mainHierarchyList[i] with the same i. When the submodel has more parts of a shared type than the main model, that index runs past the end of the main list.

I'll fix both points locally. The candidate selection gains a guard so only keys present in mainHierarchyDic qualify. The matching loop also stops at the shorter of the two lists, so any extra parts are simply ignored. I'd rather not reject supersets outright, because matching on the shared parts is the useful behavior. The test sets up a main submodel a.ldr with two bricks and a b.ldr holding those plus one extra part, and runs both variants of the extra part. After forceLinkSubModels, it checks that the second part's Model is the same as the first's and that its Position stays at (0, -100, 0).